Dragon fire damage, along with ground fire patches, shrapnel bursts and acid pools, can throw a collection-modified error or skip parts. This happens when the damage destroys a part or a vessel partway through the loop. Damage should apply cleanly even while parts explode or vessels split.

The breath damage routine loops straight over FlightGlobals.VesselsLoaded and then over each vessel's parts list. It applies damage inside that loop. When damage destroys a part, the vessel can drop that part from v.parts. Losing a part can also break a vessel into pieces or remove it, which changes the loaded-vessel list. Changing a List while a foreach walks it throws an InvalidOperationException, and that cuts the rest of the tick short. I avoid this by iterating over a snapshot of each list, taken with ToArray(). Iterating backwards by index is the other option, but it still misbehaves when one destruction removes several parts or adds a new vessel.

With a snapshot, entries can go stale during the loop, so the existing null checks on v and part still matter. A destroyed Unity object compares equal to null, so those checks catch it. The same pattern appears in the ground fire, shrapnel and acid loops, so I fix them all the same way. Other spots that loop over these lists probably need a look too. A test should destroy parts mid-loop and confirm that no exception is thrown and that the remaining parts in range still take damage.